The generated client contracts for the LabXpert services still declare the old XML namespace. The server now publishes its contracts under http://labcenter.example/. Calls such as SampleRouteTrace from this client no longer line up with the server's SOAP actions. The client proxies should use the server's namespace so calls dispatch correctly again.

HistoryAnalyzeDispatchService currently declares its ServiceContractAttribute namespace as http://analyzer-services.example/. The Action and ReplyAction on SampleRouteTrace are built from that same base. WCF uses the Action string to route the incoming message to an operation, and the namespace also qualifies the message body elements. If the service now lives under http://labcenter.example/, this client sends an action the server probably does not recognise, and the call faults. The fix is to point the contract namespace and both action URIs at http://labcenter.example/. The ConfigurationName, the operation name and its signature, SampleRouteTrace(string id, string samplekey) returning RouteDataModel, all stay as they are.

These are generated proxies, so the same base-URI swap is needed in every sibling contract in LabXpertServices. That includes HCPManagementDispatcher, FileTransferServiceDispatcher and GroupQualityManageDispatcher, plus the other files in the set. A leftover old URI would break at least that one operation, so a search for the old host string is worth doing. Data contract namespaces in the referenced types probably need a look too. A test should check that the Action and ReplyAction on SampleRouteTrace begin with the new base, and that no contract still references the old one.